A couple of methods in the batches app service store an awaited repository result in a throwaway local (`entity`, `r`) and then return it on the next line. This adds noise without purpose. The methods should return the awaited result directly, with behaviour unchanged.

In the get-by-id method, inside the `Repository.DisableTracking()` using block, the code awaits `Repository.GetAsync(id)` with `ConfigureAwait(false)` into `entity` and then returns it. The `GetFileToken` method does the same with `Repository.GetFileTokenAsync(id)` into `r`. Neither local is inspected, logged or changed, so each is pure ceremony. The name `r` also says nothing.

I'll return the awaited expression directly and keep `await` rather than handing back the task. Dropping `await` would let the `DisableTracking` scope, and the `activity` from `StartActivity("GetFileToken")`, be disposed before the repository call finishes. Keeping it also keeps `ConfigureAwait(false)` and exception propagation as they are now. Nothing observable changes, so the existing tests for these methods should still pass. The one thing worth checking is that a lookup still completes inside the no-tracking scope. The other files probably get the same treatment, and each needs its own look.